Deleting one record in the HR list saves it to the database at once. That save currently pushes every other pending change in the table as well, and then reloads everything, which discards unsaved edits. A delete should persist only the deleted row and leave other pending work intact.

Right now the delete handler calls drv.Row.Delete() and then Db.QueryUpdateTable(SqlUpdate, dtInfo). That hands the whole dtInfo table to the update, so every modified or added row is written too, even though the user only asked to delete one. After that LoadData(selectedYear) probably refetches from the database, which wipes any edits the user meant to keep for the next F4 save. To fix this I clone dtInfo's schema, import the single row, mark that copy deleted and update only the clone. Then I delete the real row, and if it ended up in the Deleted state I accept it so it isn't sent again later. A newly added row goes straight to Detached on Delete, so that check is needed.

Instead of LoadData I rebuild the tree with BuildTreeView(selectedYear) and call ApplyFilter(), which keeps the in-memory edits. I should still check that those two cover everything LoadData refreshed. A test should edit one row, delete another, and confirm that only the delete reaches the database while the edit remains pending.